In the character movement code, the parameter that sets how long each tile step of a walk takes is called `speed`. That name suggests that a larger value means faster movement. In fact it is a per-step duration, so a larger value makes the walk slower. Anyone who tunes walking pace can set it the wrong way round. The parameter should be named for what it means, and its documentation should match, with no change in behaviour.

`_MoveCharacter` walks a `CharacterView` along a route one tile at a time. It does this by recursion: each call tweens the view to `route[index]` through `Game1.TweenManager.AnimateVector`, and its completion callback calls `_MoveCharacter` again with `index + 1`. The nullable `speed` is the tween's duration for that step, and it falls back to 200 when null. So the value is time per tile, and "speed" reads the wrong way. The doc comment already says "speed is the time per tile" to patch over the name. That hint tells me the name is the problem and another comment is not the fix. Across this view code I am tidying opaque or misleading local names (`er`, `m`, `mName`, `btnEnabled`) as well, and this parameter belongs in the same pass.

I am renaming it to `stepDuration`. The new name says what the value is, so the summary can drop its explanation and simply say that stepDuration is the time per tile. The rename has to cover the parameter, the fallback `stepDuration ?? 200`, and the value passed on in the recursive call, so that every step keeps the caller's duration. The method is private and the argument is positional, so callers probably need no edits. Any named-argument use of `speed:` would break, though, so I still need to search for one. Behaviour must not change. A check should confirm that a walk with a given duration, or with null giving 200 per tile, takes the same per-tile time as before.